The player movement script has confusing names wherever it updates the Rigidbody2D velocity. The left and right movement blocks hold a horizontal speed in a variable named velocidad_y. The working copy of the velocity is called pos, as though it were a position. The jump and the slowdown code follow the same copy-temp-assign pattern with these misleading names. A reader can easily take a horizontal change for a vertical one. This should be cleaned up so each block plainly reads as "take the velocity, change one axis, write it back." Player behaviour must stay exactly the same.

Right now the movement code changes velocity in four places: moving left, moving right, the jump, and the friction slowdown that scales x by resistenciaMovimiento. Each place first computes the new component into its own variable. For left and right that variable is velocidad_y, even though it is assigned to pos.x. It then copies GetComponent<Rigidbody2D>().velocity into a variable called pos, sets the one axis, and assigns the struct back. The behaviour is fine, but the names are wrong: velocity is a Vector2 value type, so the copy and write-back are needed, and calling it pos and tagging an x value as "_y" invites mistakes.

I will keep the copy/modify/assign structure, because a Vector2 property cannot be changed in place. I will name the copy velocidad and drop the intermediate scalar. That means writing -speed, speed or fuerza_altura_salto directly into the right axis. In the slowdown case it means multiplying velocidad.x by resistenciaMovimiento on the copy. The values computed are the same. In the friction case, the original read velocity twice with nothing in between, so reading it once changes nothing. The untouched axis is still preserved, and the comments about y carrying gravity and jumps still hold. If both direction flags are set, right still runs second and wins.

In the same spirit I am tidying CaerScript. It has a redundant nueva_y temporary, and it writes the shadow's localScale back and re-reads it between the x and y assignments. Setting both axes on one copy and assigning once produces the same scale.

This is a pure refactor, so any test should pin down the results. Moving left or right should set velocity.x to ∓speed with y untouched. A jump should set y to fuerza_altura_salto while keeping x. Friction should scale x by resistenciaMovimiento and leave y alone.